The data-access methods in the procurement BLL layer have vague names like Ins, Up and UP. Each DAO has several unrelated overloads of Up, so every call site has to be read closely to know which update runs. The wanted outcome is descriptive, purpose-specific names on the check, bid-list and contract DAOs, with behaviour unchanged.

Right now this class's Ins and two Up methods call through to CheckDAO.Ins and CheckDAO.Up. Other BLL classes do the same. BidListDAO.Up has two different overloads, one for bid details and one for the bid plan. ContractDAO has Up overloads for details and for signing, plus a separate UP for party data. Telling them apart relies on argument lists, which is fragile and hard to read. I am renaming the DAO methods by purpose. In CheckDAO, Ins becomes InsertCheck and Up becomes UpdateCheck. For the others I use InsertBid, UpdateBidDetails and UpdateBidPlan, and Insert, UpdateParties, UpdateDetails and UpdateSigning.

I rename only on the DAO side and keep this BLL's own Ins/Up signatures, because other callers probably depend on them. Every caller of the old DAO names has to move in the same step, or the build breaks. The likely spots are the BLL classes for bids, contracts and applications, and any remaining ones still need a search. The arguments and the fixed "待审核" state pass through untouched. A test should check that inserts and updates of check rows produce the same rows as before.